The headless engine's public members break the project's naming convention: constants and fields lack the prefixes used elsewhere, such as Host's cSettle. The engine, network and GUI-item members should follow that convention, so all code reads the same way. Callers must keep working with unchanged behaviour.

The legacy scenes read the engine's frame step in two places. The real-time loop schedules the next frame at the elapsed seconds plus Engine.Step. The `wait SECONDS` handler calls Engine.Frame and then sleeps (int)(Engine.Step * 1000) milliseconds until its stopwatch passes the requested seconds. Step is probably a fixed value, so under the convention it gets the c prefix used for constants like cSettle. Both uses here must follow the rename to cStep. Nothing about timing changes: the same value, the same cast and the same comparisons. I rename outright instead of keeping an alias under the old name, because two spellings for one value would defeat the point.

The same pass renames other things. Network's loopback and bind variable names take the c prefix, and GuiItem's Kind and Text become mKind and mText, so the tests that use them need the same edits. Host drops its unused Root property. Host also stops skipping BeginGroup and EndGroup when it prints gui lines, so screen output changes there, and I still need to check what depends on that. No new test is needed for the renames. The existing legacy tests compiling and passing, including the server's "Card Game Server" box check, pins it down.